When scanning a listing, the first entry is never checked, so a folder in that position that passes the clock-sync check gets skipped. The backup path handling also relies on a path helper that some target frameworks lack, which breaks the build there. Both should work everywhere.

The loop over `t` starts at index 1. Only entries that are folders and pass `IsFileSincClock` are handled, but the one at index 0 is never tested. So a listing whose first item is a qualifying folder loses it. I'll start the loop at 0. That start at 1 might have been skipping a placeholder or parent entry. I still need to check how `t` is built, and make sure such an entry can't now pass `IsFolder && IsFileSincClock` and be treated like a real folder.

The other spot builds `baseDir` from `settings.BackupFolder`, falling back to "." when it is empty. It then appends a separator unless `Path.EndsInDirectorySeparator` reports that it already ends in one. That method probably isn't available on every framework this code has to compile for, including the one the new test project targets. I'll replace it with a plain `EndsWith` check against both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, which matches what the helper checks.

Tests should cover two cases. A qualifying folder in the first slot must be processed. A base folder that already ends in either separator must not get a second one.